After the datalog wraps, the "time initiated" column of the FCFV datalog no longer lines up with the rest of the row, so a run's start time appears next to another run's data. Each time entry should sit in the same row as its run's other fields.

Inside the write loop, every other field goes to the slot given by currentIndex, which includes the wrap offset. The time row alone is written through setDate to "FCFVDatalog_TimeInitiated_BitX" plus lastIndex. The existing comment says this is intentional and that the time row ignores the wrap, but that is the cause of the fault. Before a wrap the two indices probably agree, so nothing looks wrong. Once the log has wrapped, the times stay put while the data rotates, and the rows drift apart by the offset. I will index the time row by currentIndex as well and reword the comment to match, instead of adding any per-field remapping later on.

The block after it, which resets the newest run's Bit item to its saved time once slot 19 is written, should still be checked. It probably assumes the same slot numbering, so it needs to agree with currentIndex. TestItem19 and TestItem20 stay as they are. A test should fill the log past one full pass so it wraps, then check that each slot's time matches the other fields in that slot, including the newest run. It should also confirm that a log that has not wrapped comes out the same as before.